The troop factory's gather and speed-up requests use control-type names (TroopGather, TroopSpeedUp) that don't match the current BuildFunCtrlEnum. The project fails to build, and troop collection and speed-up requests can't reach the server. These requests should use the correct control types.

Right now TroopFactoryOperator builds a CGRqBuildingProduce for gathering troops and for speeding up troop production. It sets CtrlType from BuildFunCtrlEnum.TroopGather and BuildFunCtrlEnum.TroopSpeedUp. The enum is being reworked alongside this: the old definition next to CGRqBuildingProduce goes away, and callers elsewhere move to names like GatherShip, SpeedUpShipMake and CancelShipMake. The troop members need the same treatment. GatherTroops is the obvious match for gathering and was already in the old list as 13. SpeedUpTroopMake follows the ship naming pattern. Its numeric value lives in the new definition, so I still need to check it against what the server expects.

The fix is to rename the two references rather than add aliases, because the other operators are already moving to the new names. The rest of each message stays unchanged: ServerTime, GUID and the gather entries. The speed-up message still goes out without Player.GameSession, as its comment says. A test should check that each message carries the CtrlType byte the server expects for troop gather and for troop speed-up.